The crate-breaking combat test never exercises the real player path. It builds a tool in code and calls the crate's chop method directly. That means a broken hotbar, input binding or melee swing would still pass. The test should drive the game as a player would: get a machete, equip it through the inventory, swing with the mouse, and confirm the crate takes damage and then breaks.

Today the test places a crate with PlaceCrate, builds a blade tool with Tool(true, false) and calls crate.Chop twice with 30 damage at the crate's own position. It checks that the crate survives the first hit and is gone after the second. This covers Breakable's arithmetic but skips the tool-selection and swing code completely. I want the machete to arrive the way a player gets it. So I'll use Fixtures.GiveItem("Machete"), then scripted input: open the bag with Tab, drag BagSlot0 to QuickSlot0, close it, and press Alpha1. Holding Mouse0 for 0.3 seconds should land at least one hit. I'll assert that health has dropped below 50 while the crate is still active, then hold for 3 seconds to finish it off. The existing assertions on a disabled collider and a deactivated object stay as they are.

A real swing traces from the player's view. A crate sitting at floor level 1.5 units ahead may not be hit, so PlaceCrate needs to raise it to eye height (y = 1.5). Other tests that use PlaceCrate probably call Chop directly and shouldn't care about the height, but they still need a look.